The tutorial code's calls that report a finished game phase or lobby phase no longer fit how the meta server wrapper's tutorial-phase update is declared. Completing either kind of phase must keep reporting only that phase's value and then run the matching completion callback, so tutorial progress keeps being saved.

Right now CompleteCurrentGamePhase and CompleteCurrentLobbyPhase call MetaServerWrapper.UpdateTutorialPhase with named arguments: gamePhase or lobbyTrigger, plus onComplete. That leans on the other phase parameter being optional and on those exact parameter names. The wrapper's declaration is changing alongside this file, probably dropping the defaults or renaming the parameters, so the named calls won't bind. I'll pass the arguments by position and give an explicit null for the phase that isn't being reported.

Position now carries the meaning, so order is the main risk. The lobby trigger comes first, the game phase second, and the callback third. Swapping them would quietly report a game phase as a lobby trigger. Any other callers of UpdateTutorialPhase still need a look for the same reason. A test should check that completing a game phase sends only the game phase value and then fires OnGamePhaseCompleted. It should also check that completing a lobby phase sends only the lobby trigger and then fires OnLobbyPhaseCompleted.